The network registration in CocoonNet spells out most custom message names as inline string literals, such as "HungToDry.AbSpawn" and "SpiderCocoon.Web". The classes that send those messages use their own copy of each name. When the two copies drift apart, a message is sent under one name and listened for under another, and it is silently dropped. Each message name should be defined in exactly one place and shared by the sender and the handler registration. The names sent on the wire must stay exactly as they are, so players on the same build still interoperate.

CocoonNet's registration block calls RegisterNamedMessageHandler about two dozen times. A handful of entries already use names the code owns: RequestName, ReleaseName, StealRequestName, StealName, DropName, DormantReqName, DormantName, and ConfigSync.RequestName and ConfigSync.DataName. The rest pass hard-coded strings. These include "HungToDry.AbCutReq" for AbandonedCocoons.OnRequest, "HungToDry.Jumper" and its Bite, Mode and Cling variants, "HungToDry.Version" for VersionCheck, and three "SpiderCocoon."-prefixed names for OutdoorSync, DepthSync and SpiderWeb. The registration takes the name from this file, but each feature class sends with whatever string it holds. Nothing ties the two together, so a typo or a rename on either side compiles fine and simply never delivers.

The fix the code already points toward is the ConfigSync pattern: the class that owns a message exposes its name, and the registration reads it from there. I'll switch every literal to the owning class's name: SpawnName, RequestName, OpenName, WarnName and SmallName on AbandonedCocoons; Name on MaskCorpse, Jumper, VersionCheck, OutdoorSync, DepthSync, SpiderWeb, HangSync, TrapdoorGrip and TrapdoorMinimum; BiteName, ModeName and ClingName on Jumper; PlaceName on TrapdoorBurrow; SpringName and MimicName on MaskTrap; and CollapseName on Cocoon. I'm only touching this file, so each of those members must already exist with a visibility CocoonNet can reach. I still need to confirm that for every one before building. I'd rather keep names on the owning classes than pull them all into a central table in CocoonNet, because the sender lives in the feature class and should not have to reach back into the networking file for its own identifier.

The thing I have to be careful about is values, not just names. Every constant has to hold exactly the literal it replaces. That includes the mixed prefixes, where OutdoorSync, DepthSync and SpiderWeb use "SpiderCocoon." while the others use "HungToDry.", and abbreviations like "AbCutReq", "TdGrip", "TdBurrow", "TdForce" and "DbgCollapse". If any constant differs, this build stops talking to an otherwise identical build. VersionCheck matters most here, since it is the channel meant to flag mismatches. If its name changed, the mismatch would go undetected. I won't "tidy" any prefix in passing.

Three owning classes hold more than one name. AbandonedCocoons has its own RequestName, which is unrelated to CocoonNet's RequestName registered just above it. Inside CocoonNet the qualified form AbandonedCocoons.RequestName keeps them apart, but I should check the two strings really differ. Registering the same name twice would probably fail or replace the first handler. MaskTrap and Jumper likewise need distinct values across their several names.

Nothing else about the block changes. The order of registration stays as it is, the try around it stays, registeredWith is still set afterward, and the log line stays the same. Unregistration elsewhere in the class probably uses the same names as well. If it still uses literals, it should move to the same constants, or a later rename will leave a handler registered. That needs a look.

A test should pin down that every name registered here equals the name its class sends with. It should also check that no two registered names collide, and that the wire strings equal the old literals exactly, particularly the version-check name and the three "SpiderCocoon." ones.